In PcitureInvoker.GenerateNetwork, the parameter and local variable names (activeUri, localOrderByRaw, localMimeTypeRaw, runtimeStart) do not describe what they hold. This makes a simple count-then-read loop over a stream hard to follow. Rename them to describe their roles, with no change in behaviour.

The method takes a Stream and records its current position as a uint. It reads a UInt16 through ToolboxScope.DisableDevice, allocating a DeviceTree array of that length. It then fills each slot by calling DeviceTree.GenerateNetwork with the stream and the recorded position. The names suggest URIs, ordering and MIME types, none of which apply here. The parameter is the input stream, the first local is the starting offset, the UInt16 is the element count, and the loop variable is a plain index. I'll rename them to input, start, count and i.

This stays a pure rename. The timerInitialized flag, the ref call, the UInt16 loop type and the shared start offset all stay as they are, so behaviour cannot shift. Because the parameter is renamed, I should still check whether any caller passes it by name. Existing tests that parse a known stream should give identical arrays before and after.